The attached mouse-click behavior on elements in the client views stops working once an element is unloaded and loaded again, for example after a tab switch or re-templating. It should keep responding to left-clicks every time the element comes back into the visual tree.

The code that handles Unloaded, probably ElementOnUnloaded, removes both the MouseLeftButtonDown and Unloaded handlers so the static handler does not keep a dead element alive. Nothing re-attaches them, though. WPF often unloads and reloads the same element instance, and after that the behavior is silently gone even though the attached property is still set. I don't want to stop unsubscribing on unload, because that cleanup is worth keeping. Instead, on unload I subscribe to Loaded. A new ElementOnLoaded handler removes itself and then re-adds the mouse and Unloaded handlers, so the cycle can repeat.

Every subscription first does a -= and then a +=, so repeated load/unload cycles or an unexpected extra Loaded never stack duplicate handlers. The detach path in the property-changed callback must also remove the pending Loaded handler. Otherwise, turning the behavior off while the element is unloaded would bring it back on the next load. A test should attach the behavior, raise Unloaded and then Loaded, and check that one click triggers the action exactly once. It should also check that detaching while the element is unloaded leaves it inactive after it reloads.